In the parcel game (scene 006), a level can need more errati targets than the errati pool created at startup holds. One example is 6 secondari and 9 errati. When that happens, the level should still start and play normally instead of going past the end of the pool.

Today the level setup computes nBersagliErrati as the floor of the origin plus a tenth of the origin per level. Then maxBersagliErratiLivello is set to nBersagliErrati + 1. The existing comment already says this cap can grow past vetBersagliErrati.Length, because the pool is built in Start with nBersagliSecondari+1 slots. With an origin of 5 at level 3 the cap is 7. Any code that indexes the errati pool up to that cap can then run off the end. I clamp nBersagliErrati with Mathf.Min against vetBersagliErrati.Length - 1, so the cap becomes at most the pool length. I also reword the comment to match. I keep the per-level growth formula as it is. I don't enlarge the pool, because it is built from the secondari count in Start, and a clamp is the smallest fix.

For the test I start scene 006 with a fixed random seed and set 6 secondari and 9 errati. I click Gioca, wait, and assert that there are no host errors and that the timer shows "Tempo: 33". That confirms the level really runs.